The dictionary test opens an insect whose fixture data shows it has not been raised to an adult, yet it taps that entry's link and story buttons. The harness now refuses taps on hidden or disabled buttons, as Unity does, so the test should use an adult-raised entry. It should then check that the real description appears, not the locked hint.

DictionaryShowsTheInsectsTheirDetailAndReplaysAStory plays a returning player. It opens the dictionary, taps the first list item, then taps OnClickLinkButton and OnClickStoryButton on DictionaryListItemDialog. Today it asserts that descriptionText reads "成虫まで育てると虫の説明を見ることができるよ！", the text shown while an insect is not yet grown. The player now refuses any OnClickXxxButton tap other than GameUI's OnClickDebugButton whose xxxButton field is inactive in the hierarchy or not interactable. If the dialog hides or disables the link or story button for an insect that is not grown, which is likely and still needs a check in the dialog code, these taps would be refused and the rest of the test would be checking the wrong thing.

Rather than rewriting the shared fixture, I edit only this run's dictionaries/getList response so that dictionaryInsects[0] has maxGrowth set to 4. That marks the first entry as grown, and other tests that depend on the fixture keep their data. The test should then assert the unlocked description "角が立派な甲虫の王様。夜に樹液に集まる。". It should still expect the OpenURL line, the story title and the playStory request body with insectStoryId 71, which shows that the taps went through.